Tidy up small code-quality issues flagged in the mobile app's view model. It compares the runtime platform against a hard-coded "iOS" string literal and stores the result of a fire-and-forget Task.Run in a local that is never read. Behaviour should stay exactly the same, with clearer intent and fewer analyzer warnings.

In the picture-handling branch, the view model checks Device.RuntimePlatform against the literal "iOS" before re-encoding the image as JPEG. Xamarin.Forms exposes Device.iOS for exactly this comparison. Using it keeps the check consistent with the framework and avoids a typo-prone magic string. The value is the same, so the JPEG path runs in the same cases. In the QR code refresh code, the result of Task.Run, which starts the Device.StartTimer loop, is assigned to a variable named task that nothing reads. Dropping the assignment makes the fire-and-forget nature explicit and silences the unused-variable warning.

I am deliberately not awaiting or storing the task. Awaiting it would change when the method returns, and the timer is meant to keep running on its own. This is a pure cleanup alongside similar ones elsewhere, so no new test is needed. A quick check on iOS that pictures are still re-encoded and that the QR code still regenerates is enough.